The private field that holds the castle's maximum energy in CanvasUI is misspelled "maxEastleEnergy". Anyone reading or searching the health-bar code for "castle" misses it, and it sits oddly beside castleEnergy. Rename it so the name reads correctly. Gameplay and health-bar behaviour must stay exactly the same.

CanvasUI keeps two floats for the castle's health bar, castleEnergy and maxEastleEnergy. When the game starts, both are set to 500 and passed to simpleHealthBar.UpdateBar. DamageCastle subtracts the damage from castleEnergy and refreshes the bar against the maximum. The only problem is the typo "Eastle", which makes the pair inconsistent and hides the field from anyone searching for "Castle". The fix is a plain rename to maxCastleEnergy at the declaration, at the start-of-game assignment, and in both UpdateBar calls.

The field is private and has no SerializeField attribute. That probably means Unity has no serialized data tied to its name, so renaming it needs no FormerlySerializedAs attribute and loses nothing in scenes or prefabs. I still need to search the file for any other use of the old name so the project keeps compiling. No logic changes: the 500 start value, damage able to push energy below zero, and Update treating 0 or below as a loss all stay as they are. A test only needs to confirm that the bar still fills fully at start and drops by the damage amount.